Toolbar metric identifiers are plain string constants today, so the toolbar keys its per-metric state by loose strings and a mistyped or differently cased key compiles fine and fails quietly at runtime. I want the set of toolbar metrics (CPU, CPU temp, GPU, GPU temp, RAM, network, disk, Claude, Codex) to be a proper typed set that the compiler checks. Saved settings and the settings window must keep working with the same metric names they use now, and metric row ordering must still drop unknown or repeated entries, ignoring case, and append any missing metrics.

Right now `ToolbarMetricKey` exposes string constants such as `ToolbarMetricKey.Cpu` and `ToolbarMetricKey.Claude`. The settings window compares the selected metric key against them with `string.Equals(..., StringComparison.Ordinal)`. It also uses them as the fallback when `AppSettings.NormalizeMetricKey` returns an empty string, as constant patterns in the switch that decides which metrics are in the first group (CPU, CPU temp, GPU, GPU temp, RAM), and as arguments to `RefreshInspectorProviderStatusForMetric` for Claude and Codex. Once `ToolbarMetricKey` becomes an enum, so the toolbar can key its section, border, title and display-mode dictionaries on the type, every one of those uses stops compiling, because an enum value is not a string.

The settings side is string-based by design. `GetPendingState().SelectedMetricKey` is a string, `NormalizeMetricKey` returns a string, and persisted settings store names. Moving the whole settings window onto the enum would mean parsing at every boundary and changing the pending-state type. That is a much larger change, and it is not what I am after here. What I need is the canonical string for each metric, and `nameof(ToolbarMetricKey.Cpu)` gives exactly that.

I prefer `nameof` over `.ToString()` because `nameof` is a compile-time constant. That matters for the switch in the group-membership check: its arms are constant patterns, and a `.ToString()` call cannot appear there. Using `nameof` keeps the switch as it is rather than forcing it into `when` guards or an enum parse. It also avoids a runtime formatting call on every comparison, and a member rename is still caught by the compiler.

The main thing to verify is that the enum member names match, character for character, the strings that `NormalizeMetricKey` produces and that older settings files contain. All the comparisons are ordinal, so if the normalized form of "CpuTemp" differed in casing from the member name, the temperature panels would silently never show. I still need to look at `NormalizeMetricKey` and confirm it returns exactly those canonical names. The empty-key fallback keeps selecting CPU, now as the string "Cpu". The Claude and Codex status refreshes pass the same names as before, so the inspector status lookups should see no change, assuming the enum names equal the old constant values.

Every other consumer of the old string constants has to move too. That includes the toolbar window, which should switch its dictionaries to the enum, and whatever builds the metric order from settings. Any string-to-enum conversion should live in one place so the toolbar does not scatter parsing around. The ordering helper must keep its current behaviour: case-insensitive matching, dropping unknown names and duplicates, and appending the missing metrics in default order.

Tests should pin that ordering. Given "codex", "Bogus", "Ram" and "CODEX", the result should start with Codex and Ram and then append the remaining metrics in their default sequence. A separate check that each enum name round-trips through `NormalizeMetricKey` unchanged would guard the ordinal comparisons in the settings window against a future rename or casing drift.